Callers of the chart calculator refer to the board kind by several different names for the same thing, and in this view model the hour-board lookup for the direction-ranking command uses a name that no longer agrees with the rest. Bring it in line so the project builds and the ranking still uses the 時盤. Registering a new customer also fails when the optional kana or memo is left empty (null). It should just save blank values.

The direction-ranking command takes DateTime.Now and asks _chartCalculator.Calculate for BanKind.Ji. The comment next to it says this is meant to be the 時盤 for the moment of the call. Across the other callers the board kinds are being made consistent: Hi for the day board and Toki for the time board, replacing Day, Time, Hour, Earth and AfterUp. So Ji has to become Toki here, or this call will stop compiling against the enum. This is a rename and nothing more. The chart stays the hour board, so _hoiScorer.Score and the top-score tie handling keep the same behaviour. I should still look for other places in this partial class that use the old member names.

In new-customer registration, NewCustomerKana and NewCustomerMemo are optional fields, and a bound text box can leave them null. Calling .Trim() on the kana directly throws before the list item is even built. Coalescing each to "" before trimming keeps the present output shape: the list gets an empty kana, and CreateCustomerRequest gets empty strings. NewCustomerDisplayName is left unguarded because it is required and is probably validated earlier; that still needs a look. Tests should cover two things. First, registering with a null kana and memo adds a row and sends empty strings in the request. Second, with a fake calculator, the ranking command asks for BanKind.Toki.